Several sensor readings wrap values in explicit float casts that add nothing. The GPU usage reading and the CPU package and TCC activation temperature readings all do this. We want that noise gone so the readings are easier to read, while every reported value stays exactly the same.

In the GPU code, "GPU Usage" is built from pCurrentActivity.EngineActivity.Percentage with an explicit (float) cast before it goes into SensorData.Value. The processor code does the same with masked, shifted MSR values: (uiMsrPackageStatus & 0x7F0000) >> 16 goes into fTempReading, and (uiMsrPackageStatus >> 16) & 0xFF goes into fTccActivationTemperature. The targets are float, or probably float in the case of Value. C# already converts integer types to float implicitly, so each cast is redundant and only hides what the code does. I drop the casts and keep the expressions and targets as they are, without switching variable types or adding helpers.

Behaviour has to stay the same. An implicit uint-to-float conversion gives the same result as the explicit one. The masks limit the temperatures to at most 7 and 8 bits, so float holds them exactly. I should still check the declared type of Percentage so the implicit conversion compiles without narrowing. A test should confirm that the GPU usage value and both temperature readings come out the same as before.